The tween variables in the menu animator are misleadingly named, which makes the transitions hard to follow and easy to break. Several variables that hold a tween's destination are called "from…" (fromPosX, fromSelectGamePosX, fromUP, fromSG), even though DOAnchorPosX moves toward them. The sequence that slides the bottom screen is called ttNSequence, which does not name the screen it moves. Every variable should say what it really is, and every animation must behave exactly as it does today: same targets, durations, ordering, activation callbacks and messages. Nothing visible should change.

In the menu animator, each screen transition builds a DOTween Sequence per panel and then inserts those into a shared _sequence. Home, SelectGame, HallOfFame and UserProfile each slide horizontally with DOAnchorPosX. The `bottom` RectTransform slides vertically with DOAnchorPosY. DOAnchorPosX takes an end value, so the float passed to it is where the panel ends up. Yet in the hide-home, show-home, hide-hall-of-fame, hide-profile and show-select-game paths that value is named fromPosX, fromSelectGamePosX, fromUP or fromSG. Code nearby already uses the right convention: toUP, toR and toBSY are to-values, and fromBSY is a real starting position, applied over 1 frame before the hold. Anyone reading a "from" name next to those will probably assume the panel starts there, and that is wrong.

The bottom-screen sequence is called ttNSequence. The abbreviation is unclear, and the sequence animates nothing but `bottom`: it snaps it below the view, holds for 3 frames, activates it, then raises it over 6 frames. In the closing path it lowers it to -HeightInUnit over 6 frames and deactivates it. The closing path also keeps its target in toTtnY, while the opening path names the same kind of value toBSY.

My plan is plain renames inside each method. The from-named destinations become toPosX, toSelectGamePosX, toUP and toSG. ttNSequence becomes bottomSequence in both the opening and closing methods, and toTtnY becomes toBSY, which matches the opening method's name. I am not reworking this into a shared helper, although the pattern of sequence, append, callback and insert repeats. That would change code structure and timing wiring in a file whose only problem is vocabulary, and the point is that behaviour stays identical.

The edge cases are name collisions, because these are locals in methods that already declare similar names. The show-select-game method already has a toUP for the profile tween, and toSG is a new name there. In the hide-profile method, fromUP becomes toUP, so I need to check that no other toUP is declared in that scope. In the closing bottom method, toBSY must not already be declared. In the opening method, toBSY already exists beside fromBSY, and I am only renaming the sequence there. The lambdas capture `bottom`, `Home` and the other fields, not the renamed locals, so the closures are unaffected. The comments about the 1-frame move and 3-frame hold still describe the code accurately.

The same naming cleanup is going on in the sibling animation scripts at the same time. In the card animation, moveShadow actually tweens Bend.angle, so it becomes bend. In the login animator, loginLeftEnd actually drives RegistrationFields, and the odd -0 becomes 0. In the deck animation, tableScale feeds a rotation, so it becomes startAngle, and Hide, ace and delta_p get descriptive names. DistributionOnAce's sequence1 becomes sequence. I need to be sure each rename stays local and that the -0 to 0 change is numerically the same for a float end value, which it is.

There is no behaviour to assert beyond "unchanged", so the check should pin that down. The project must compile. Each menu transition should reach the same anchored positions in the same frame counts. SetActive toggles and the OnOpened and OnClosed messages should fire at the same points. A play-mode test that runs each transition to completion and checks the final anchoredPosition and active state of Home, SelectGame, HallOfFame, UserProfile and bottom would catch any accidental swap of targets.